In the object pooler, a timed despawn can hide the wrong use of an object. The pool reuses objects, so an object may be spawned again before its earlier timed hide fires. When that hide then fires, it turns off the new, live use early. A delayed hide should apply only to the use it was requested for, and a respawn should cancel it.

Despawn with a positive lifetime starts a DespawnAfterTime coroutine and keeps no reference to it. SpawnFromPool dequeues the next PoolGameObject and reuses its GameObject. Once more objects are spawned than the pool holds, objects still in use are reused too. Nothing links a pending hide to the use that asked for it, so an old coroutine fires after the object is respawned and hides it. The doc comment on Despawn even admits this. My plan is to keep a dictionary from GameObject to its pending Coroutine, filled in when Despawn starts one. In SpawnFromPool, after dequeuing, I stop any pending coroutine for that object. I prefer this to a generation counter checked inside DespawnAfterTime, because it keeps the coroutine itself unchanged.

Edge cases: an entry may point to a coroutine that has already finished. StopCoroutine on a finished coroutine should do nothing, so I don't need to remove entries. Calling Despawn twice overwrites the entry, and the earlier coroutine is then no longer tracked. That case needs a look, though respawn is the case that matters here. The Despawn comment has to be updated too. A test should spawn an Explosion, set a 1s lifetime, and then cycle the pool until that object is reused with a new lifetime. It should check that the object is still active after the first deadline and hidden after the second.